The AI troop manager never drops dead enemies from its group, so it keeps treating them as live members. It also only hears when an enemy spots the player, never when one loses sight of them. The troop should shrink on each death and react to both events.

The manager subscribes each AI_Ennemy in IAGroup to playerSpotted, and subscribes that enemy's AI_Biped component to bipedDead with IADead. IADead does `sender as AI_Ennemy`, but the death event is hooked on the biped component, so the sender is probably the AI_Biped. The cast then gives null, and IAGroup.Remove(null) quietly does nothing. I'll cast the sender to AI_Biped and use GetComponent to get the AI_Ennemy on the same object. I won't change the event to send the enemy, because bipeds without an AI_Ennemy, such as the player's, fire the same event. A hard cast throws if some other sender ever appears, which I'd rather see than a silent miss.

In the same loop I'll subscribe playerLost next to playerSpotted. That needs a PlayerLost handler in this class with a signature that matches the delegate, and I still need to write or check that handler. A test should kill one enemy and check that the group count drops by one. It should also make an enemy lose the player and check that the manager is notified.